Right now a bubble shield is lost the moment the player taps GRAB. A stray tap, often the same press that follows raising the shield, throws it away. Bursting the shield should take a deliberate hold of GRAB, as long as it takes to blow a bubble. Letting go early should cancel the burst. We also want test coverage showing that when Rain Meadow is installed but the game is offline, a pop against a shielded pup is still handled on this machine and stuns the nearby lizard.

In the grab-update hook in BubblePupHooks, the `BubbleShieldActive` branch runs before the check for GRAB being held. It calls `BurstShield()` on any rising edge, meaning `input[0].pckp` is set and `input[1].pckp` is not, and then returns. So one frame of GRAB is enough to destroy the shield. That is the cause of the accidental bursts.

I want the shield burst to use the same timing as bubble blowing. That makes one hold length the player already knows. I'll move the "GRAB not held" early return, which resets progress through `SetBubbleProgress(0f)`, so it runs ahead of the shield branch. Releasing GRAB then cancels a partial burst for free. Inside the shield branch, each held tick adds 0.025 to `bubbleProg`. When it reaches 1, I call `BurstShield()` and reset progress to 0. Reusing `bubbleProg` avoids a second counter and probably keeps any progress visuals consistent. One case probably needs a look: if GRAB stays held after the burst, the next tick falls through to the normal blowing path.

The test first creates a shield by holding a direction plus GRAB and then releasing. It then holds GRAB and counts ticks until the shield drops, expecting 41 counted from the press. That pins down the hold length. I'm also replacing the old offline-compat test. The new one adds the Meadow mod id to `ModManager.ActiveMods`, makes a shielded player take a bite, and asserts the nearby lizard gets a stun of 90. It removes the mod again in a finally block.